The `Boards.Source` namespace is no longer imported across the TRx module's source-cal code, so types that used to resolve through it fail to compile. The build needs to work again, with the IQ-map alignment band helper still callable the same way.

In this file, the `IQMapAlignDataCreator` property is declared with the bare name `AlignDataCreateIQMapBase`. That name probably resolved through a `Boards.Source` using or an equivalent type. The sibling cal files now drop `using Boards.Source`, which suggests the type now lives only under `Boards.Modulator`. I could add a using for `Boards.Modulator` at the top. Qualifying the property type as `Boards.Modulator.AlignDataCreateIQMapBase` is a smaller, more local change, though. It also keeps the name from clashing with anything else the file imports, so I'll qualify it.

I'm also giving the `dynamicFrequencySeparationPoints` parameter of the two-argument `DefineAlignmentFrequencyBands4IqMap(bool, double[])` a default of null. Callers that only pass `largeFreqStep` can then compile. The existing wrapper passes `false` plus the points, which stays the same. A null array has to be handled wherever the points are used; I'll check whether `IQMapAlignDataCreator` or the fallback path dereferences it.

A build check covers the type change. A test should call the method with only `largeFreqStep` and confirm it returns bands without throwing.